A limit box can be moved or rotated after construction, through the Center property, SetCenter, or either SetRotation overload. Its Contains and Intersects checks do not follow such a change. They keep testing against the geometry the box had when it was constructed, so a moved or rotated box reports wrong containment and intersection results. The comments even document this as the current behaviour. What is wanted is for Contains and Intersects to always reflect the box's current center and orientation, whichever way the box was changed.

Today CmLimitBox builds its _ClipViewBox once, in the constructor that takes center, size and rotation, from Center, Size, XAxis, YAxis and ZAxis. The field is readonly. The Center setter and SetCenter only write _Center. The two SetRotation overloads only replace _Rotation. Per the comments, Contains and Intersects use _ClipViewBox, so every later mutation leaves them testing the stale box. The comments in the constructor and on SetCenter describe that staleness as intended. I want to correct them as well.

I could make Contains and Intersects build a CmClipViewBox on demand from the current fields. That would drop the cached field entirely, but every containment test would then pay for a new clip box. Those calls are probably the hot path, for example testing many points. Mutations are rare by comparison. So I keep the cache and rebuild it at each point of mutation: the Center setter, SetCenter, and the end of both SetRotation overloads. In the xdir/ydir overload, the rebuild has to happen after the if/else so it covers both the computed rotation and the identity fallback. The readonly modifier has to go so the field can be reassigned.

XAxis, YAxis and ZAxis are derived from _Rotation, and the rebuild reads them through the properties. The rebuild therefore has to come after _Rotation is assigned, which the ordering ensures. I am not adding a Size mutator here. If anything else writes _Size or _Rotation directly, it would need the same treatment, so other writers of those fields still need a look. The other constructor, which takes origin and axes, also needs checking to confirm it initialises _ClipViewBox. Readonly or not, nothing forces it to.

A test should construct a box, move it with SetCenter and with the Center setter, and assert that Contains is true for a point near the new center and false for one inside the old extent only. The same should be done for each SetRotation overload, using a non-cubic size so that rotation actually changes the answer. The identity fallback in the xdir/ydir overload should be covered as well.